The designer-initialisation code in ContactListForm, like the other views, is full of redundant casts. One example is the ((System.Byte)(0)) passed as the gdiCharSet argument when building the bold label font. They add noise and make the generated code harder to read. The code should be cleaned up across the views without changing any behaviour.

In ContactListForm's InitializeComponent, m_lblShowOptions gets its font from the Font constructor. It passes "Microsoft Sans Serif", 8F, Bold, GraphicsUnit.Point, and a charset written as ((System.Byte)(0)). The last parameter of that overload is already a byte, so a plain 0 literal converts implicitly. The cast does nothing. The same pattern turns up in the other views being tidied, along with casts on null arguments and on AnchorStyles combinations.

I'm only dropping the cast and keeping the explicit 0 argument. I'm not switching to a shorter Font overload, because that would lean on the constructor's default charset. Keeping 0 makes it obvious that nothing changes. The main edge case is overload resolution. The literal has to bind to the same five-argument constructor as before, and I think it does, since an int constant 0 converts to byte. A compile check is the real test. Beyond that, the label should still render bold 8pt with the same charset.